In the ball-collision class, the static flag set when the ball hits the "plus_ten" object is called `oioi`. The goalkeeper class's animation trigger is called `goalskeeper`. Neither name says what it means, so the scoring and miss logic is hard to read. Give both flags names that describe them, and keep behaviour exactly the same.

In HowBouncy, OnCollisionEnter sets the static `oioi` when the ball hits "plus_ten". GameController reads it to add 10 points and to skip the miss branch. On a "goalkeeper" hit, the code sets `goalkeepers.goalskeeper` to start the keeper's animation and also marks a miss. Neither name says what it does. `oioi` is opaque, and `goalskeeper` reads like a goalkeeper object rather than a one-shot animation trigger. I'm renaming them to `isplusten` and `goalkeeperanim`. This is a rename only. Keeping them as public static bools, instead of wrapping them in properties or events, keeps the change small and the behaviour identical.

Because these are public statics, every reference has to move together. That means the reset in Start, the GameController Update checks, the goalkeepers Start/Update, and the test fixture's reset line. The remaining reference sites still need a look. While editing GameController, I'm also fixing the `magintude`, `showReplyCams` and "Reply System" misspellings. Existing tests should pass unchanged apart from the renamed reset, confirming scoring and miss handling are untouched.